The stair-by-region dialog has two problems. Switching between millimeters and inches scrambles the manual landing heights, so the converted text no longer matches the values the user typed. Opening the command while the dialog is already open leaves the discarded instance's document event hooks and preview drawing running. Both should behave cleanly.

In the unit-change handler I save the lengths, parse the custom landing heights, swap `_curUnit` and reload. The comment says manual heights live in display units and must be converted with the fields, but the list from `ParseCustomLandingHeights` probably isn't in the scale the later reformatting expects. So toggling the unit combo shifts the numbers by the wrong factor. I'll capture the old unit from `_curUnit` before it changes, 0 meaning `UnitSystem.Millimeters` and otherwise `UnitSystem.Inches`. Then I map each height through `FromModel` and `RhinoMath.UnitScale(oldUnit, _doc.ModelUnitSystem)` so the values hold up across the switch. I still need to check how the reformatting after `LoadLengths` consumes this list. A test should switch mm→in→mm and confirm the heights come back unchanged.

In `ShowCentered`, when `ZDialog.BringToFrontIfOpen` finds an existing window, the new instance just calls `Dispose`. By then the constructor has probably already subscribed `OnRegionReplaced` and `OnRegionDeleted` to `RhinoDoc`, and the conduit is probably still active. So the dead instance keeps reacting to edits and drawing its preview. Before disposing, I'll unsubscribe both handlers, call `_conduit.SetActive(false)` and redraw the views so the stale preview disappears.